The spreadsheet code still uses short, cryptic member and type names. The token kind is read through a one-letter field `T`, and the number-format enum is `NumFmt`. These make the lexer consumers hard to read and search. Rename them to descriptive names (`Kind`, `NumberFormat`) across the sheets code so everything still builds and behaves the same.

In this file the display-shrinking path checks `f.Num == NumFmt.General` when deciding whether to trim decimals of a double. The reference-highlighting loop reads `t.T` to find `Ref` tokens and to detect a directly adjacent Ref, Colon, Ref triple, skipping whole-column refs. I'm renaming the token field to `Kind` and the enum to `NumberFormat`. A find-and-replace of a single-letter identifier like `T` is risky, so I'll go through the usages one by one. The token class and the enum declaration themselves live elsewhere and have to be renamed too. Every consumer has to follow: the formula rewriter (identifier upper-casing, range gathering, the `_xlfn.` prefixing) and the parser (`IsOp`, the primary switch, function-argument handling, the up-front `Bad` token check).

Behaviour must not change. The conditions stay identical, including `i + 2 < toks.Count` and the `Decimals < 0` general-format check. So the compiler is the main guard. Tests should pin down that parsing, range highlighting colours and General-format display of fractional numbers stay as before. Building the workbook through `Workbook.Blank` and `Formatter.Display` and checking shown text is the natural check.